The project does not build: SkylightDornevia is declared as a complete class in several files, and some of its static members conflict across them. The class should compile as one type, with its overrides of Skylight, such as the glass-file lookup, behaving as before.

Right now several files each declare `public class SkylightDornevia : Skylight`: the one holding `GetSkylightGlassFile`, the ones with `GetLogo` and `GetSkylightNodeType`, and another that declares `private static string? EmptyValue`. The compiler sees these as duplicate type definitions. The base `Skylight` also needs virtual `ParseBimLabel`, `GetSkylightNodeType` and `GetSkylightGlassFile` for the overrides to bind, so the base becomes partial as well. Marking every `SkylightDornevia` declaration partial is the least invasive fix. Merging them into one file would mean moving a lot of code for no gain.

Once the class is partial, this file's `EmptyValue = ""` clashes with the `string? EmptyValue` in the other part. I drop this copy and keep the other one. The `ParameterNamesA` to `ParameterNamesG` lists go too. I still need to check that nothing in any part references them, or the build breaks again. A test should pin down that `GetSkylightGlassFile` still returns the `{id}.gdl`-based path after the move.